Registering and unregistering a server with the public server directory no longer builds. The server login record is now the database-backed server row, its fields have short names that are hard to read, the plugin type values have new names, the limits object exposes its token under a new method, and the bind address has moved to a different config member. Registration and unregistration should build against these types again and send exactly the same request fields and values, so the directory listing stays the same.

The registration routine builds a query from host.GetData(): name, port, anon (0 when registration is required), password (only a 1 or 0 for whether one is set), slots, users (which actually carries host.GetServerType()), list, a fixed version, serverid, platform and token. It adds an ip field only when the configured bind address parses as an IPAddress. It then lets each server-side plugin add its own network info. Unregistration sends only the port, plus the same optional ip. All of this reads named members (Name, Port, RequireRegistration, Password, Slots, ListPublic, ServerId, BindToIp) and PluginType.SERVER, and those names no longer match the types this code now builds against.

The login data is now the sv_server row class, and its fields have names that are unclear. Going by the field order, pg is the id, ph is max users, pi is the name, pk is the password, pm is the port, pq is the register flag and pr is the list-on-network flag. So serverid comes from pg and slots from ph. anon and list come from pq and pr with the same inversion and 1/0 encoding as now. The bind address is read from config.iw, the plugin check uses SERVERSIDE_PLUGIN, and the token comes from GetLimits().GetTokenData(). I only remap member access. I keep the field order, the encodings and the conditional ip. The directory parses these parameters, so any change in meaning would change what it records.

For edge cases, pk defaults to an empty string, so the length check still yields 0 for no password. An unparseable iw still omits ip in both routines. Other callers that read the renamed fields, such as the server library's port broadcast and its slot totals, already read pg and ph, and other code that still uses the old names probably needs a look too. A test should build the query from a known record and compare it field by field, including anon inversion, password 1/0, and whether ip is present, with the result before these type changes.